The 3D tools form and several other forms and classes call general file and string helpers through modGsGOAM: folder creation, file-name splitting, file deletion, LAS header reads and version checks, string decryption, and the root data path. Those helpers are meant to be used from modFeaturestoPointCloud, and modGsGOAM should be left with the Go account, blob and source-path pieces. Every such call site should use modFeaturestoPointCloud instead, with behaviour unchanged: the same folders created, the same names parsed, and the same share links and media downloads working as they do today.

Right now frm3dTools reaches into modGsGOAM for everything. When it opens a shared package it calls Decrypt on the trailing-salt ID and on the password part, builds the "\_temp\packages\share" tree under g_RootData with repeated CreateFolder calls, and then decrypts the ID again to get the terms. The media download path does the same for MapFolder, the points folder and the temp download folder. The drag-and-drop handlers use GetFileName to split each dropped path and IsLAS12 to check LAS and LAZ files. The button that opens the source folder calls CreateFolder before it starts the shell process.

The need is about ownership. These are generic helpers, and the aim is that callers get them from modFeaturestoPointCloud. Meanwhile modGsGOAM keeps only what really belongs to the Go account and blob service. So I am retargeting the helper calls and leaving the rest where it is. modGsGOAM.g_Blob.QueryGo3DShare, g_Blob.LoadTileToPub, GetLocalSourcPath, GetNetSourcPath and g_RootMediaMapFolder all stay on modGsGOAM. That includes the IsPathInside guard that compares against g_RootMediaMapFolder and GetLocalSourcPath.

I could leave forwarding wrappers in modGsGOAM, or drop the qualifier and lean on module-wide visibility, the way frmZMap2 already calls CreateFolder unqualified. Wrappers keep two names for one helper alive, which is the confusion I want gone. Unqualified calls hide which module a call resolves to. If both modules keep a member with the same name, the compiler may report an ambiguous name, or quietly pick one. Explicit modFeaturestoPointCloud qualifiers make the dependency readable and let the compiler flag any helper that module lacks.

The risky part is shared state and exact behaviour. g_RootData is a variable, not a function. If modFeaturestoPointCloud.g_RootData is a separate field from the one start-up code fills in, every temp path becomes a relative path rooted at "\_temp". That needs a look at where it is assigned. GetFileName fills its two arguments by reference. The clsCacheTiles caller trims the trailing backslash first and relies on the first output being the last path segment. The frm3dTools start-up caller builds the gsviewer path from the second output and expects a trailing separator there. The relocated version has to keep that argument order and those semantics. Decrypt must give the same output for the same input and salt, or existing share links stop parsing and the Split on "|" indexes past the end. CreateFolder must tolerate a folder that already exists, since the media path creates MapFolder twice. DeleteFile2 must tolerate a missing file.

This is not limited to this form. The other partial parts of frm3dTools use the same helpers for the cached "Cloud_3d_db.xml" deletion, the "GeoSync Go" folder tree setup, the IxtaVik folder and the dataset-writing folder. clsCacheTiles uses them for tile renaming and the temp PNG copy, frmRePublish for ReadLASHeader and GetFileName, and frmZMap2 for the zmap cache root. All of these move together so nothing is split between the two modules. I still need to search the project for any remaining modGsGOAM helper calls beyond these.

For tests, the build itself catches missing members. Beyond that I would pin a few things down. GetFileName should split a folder path with no trailing slash and a plain file path into the expected name and parent. Decrypt should return the expected plain text for a known encrypted sample and salt. IsLAS12 should accept a version 1.2 sample and reject another version. After normal start-up, g_RootData should be non-empty and should point to the same directory it did before, so the temp share and zmap folders land in the same place.